Several view definitions in this class build their FROM clauses by nesting inner-join fragments from the shared join helper inside larger chains of INNER, LEFT OUTER and RIGHT OUTER joins. The fragments currently come out in the helper's default form, which is probably not the form these nested chains need, so the generated view SQL can fail to parse or bind joins differently than the comments intend. Every inner-join fragment these views use should be produced in the form meant for composition, while other callers of the helper keep their current output.

The view properties in this class assemble SQL text with a StringBuilder. Each FROM clause starts from one or more fragments returned by SQLInnerJoin, which takes the left table, its key column, the right table and its key column. The union view joins ConnectionGroup to ConnectionGroupSiteAssoc and then appends an extra condition on SiteGUID. The site view joins the union view to Site. The largest view nests several joins: ConnectionGroup to ConnectionPath, a RIGHT OUTER JOIN over a Terminal/ConnectionMultiple inner join, Building and CrossConnect joins, and a CrossPath/CrossTerminal inner join. The ON clauses are then appended in reverse order, each closing the innermost join still open.

That nesting is where the trouble lies. The comments say the ON order must mirror the join order or the SQL will not parse, and that the order of outer joins decides which rows survive. For that to hold, each inner-join fragment dropped into the chain has to act as a single self-contained join unit. As I read it, the helper's default output is probably aimed at a standalone "A join B on key" use and does not fit cleanly inside a surrounding open join. That would explain SQL that either fails to parse or attaches an ON clause to the wrong join.

I don't want to change the helper's default output. Other callers use it too. The account-consolidation query in the maintenance code calls ADOMod.SQLInnerJoin with four arguments and composes nothing around it, so its output should stay exactly as it is. The helper should take an optional trailing Boolean that defaults to the old behaviour, and every view that nests a join fragment should pass True. I also considered hand-writing the join text in each view, but that would duplicate the helper's formatting in many places and lose the single point of control. Making the callers opt in keeps the change explicit and leaves the default path alone.

Here I need to pass True on every SQLInnerJoin call: the ConnectionGroup/SiteGUID association join, the union-to-Site join, and the three inner joins in the nested view. The same helper is used elsewhere in the schema code, in the cross-path listing query and in the ConnectionGroup/ConnectionPath range views, so those call sites should get the same flag. SQLLeftOuterJoin is probably used the same way in the path-range view and needs the matching optional parameter. I still need to check that the helper really has these optional parameters, and check each remaining call site to decide whether it composes a fragment or stands alone.

The edge cases sit in the nested view. The LEFT OUTER JOIN has to keep paths that have no cross path, and the RIGHT OUTER JOIN has to keep connections that have no assignment. Wrapping the inner pairs must not change which rows are kept, and the three trailing ON clauses must still close CrossConnect, Building and ConnectionMultiple in that order. In the union view, the extra "SiteGUID <>" condition is appended right after the fragment with [AND], so the new form has to leave that AND inside the ON clause it extends. If the fragment closes itself off, the condition could end up detached or misplaced. I need to confirm what the flagged form emits before I rely on it there.

A test should capture the generated SQL text of each affected view property for the supported database type. It should check that the text parses, and that the join nesting and ON placement match what the comments describe. Running the views against a small dataset would pin the row behaviour: a group with two extra sites gives up to three rows, association rows that repeat the home site give no duplicates, and paths with no cross path still show up with NULL cross-connect columns. Finally, a check on a four-argument call such as the maintenance query should confirm that the default output is unchanged.